When the REST service, or something in front of it such as a proxy, returns an error whose body is empty or is not JSON, the client crashes with a null-reference or JSON parse failure. Callers should get the usual FallaAplicacion in those cases, as they already do for unknown error names. The error response and its stream should also be released afterwards.

Today ControlException reads the WebException's response body and deserializes it into Error with JsonConvert. Then it resolves the class name in errorDetalle.error against the Exceptions namespace. An empty body deserializes to null, so dereferencing errorDetalle throws a NullReferenceException. An HTML page, such as a gateway's 502, makes DeserializeObject throw a JsonException. Either way the caller gets a raw framework exception instead of FallaAplicacion. The response and its StreamReader are never disposed either. I will wrap the body read in a using on ex.Response and put a using around the reader in StreamToString. I will catch JsonException and leave errorDetalle null. When errorDetalle is null, tipo becomes null, so control falls through to the generic FallaAplicacion already at the end. That path already handles unknown names, so I don't need a separate branch. I also have to update the comment so it mentions empty and non-JSON bodies.

The test should cover both cases. The first points a RestApi at a path under the running service where nothing is mapped. That path answers 404 with an empty body. The second starts a small WebApplication on a free port that answers the token POST with HTML and status 502. Both calls to GetToken must throw FallaAplicacion. The extra host must be stopped in a finally block.